The plan-generation code in the PM admin pages is hard to follow because of its names. `GetPlan` takes a parameter called `SID`, but it is really a row position in the data view. The insert builder for `MES_PM_PLAN` is called `dbArray`, which says nothing about what it builds. Anyone reading the method can easily mistake that index for a database key and misuse it. The goal is names that say what each value is, with no change in behaviour: the same SQL, the same inserted values, the same save list.

Right now `GetPlan(int SID)` does two things. First it builds a SELECT over `MES_PM_SETUP` and `MES_PM_PERIOD`, filtering on the `PM_SETUP_SID` read from `dv[SID]`. Then it computes a plan date through `GetPlanDate`, sets a start and due window of `TOLERANCE` days either side, and builds a `DbInsert` for `MES_PM_PLAN` whose SQL goes into `SaveList`. The integer only ever indexes `dv`. Calling it `SID` suggests a surrogate key, like the `PM_SETUP_SID` it is used to look up, and that is the exact confusion worth removing.

The cause is naming, not logic. I'll rename the parameter to `RowIndex`, because that is how it is used. I'll also rename the local builder from `dbArray` to `dbPlan`, since it builds a single plan row and is not an array. The existing comment about `dv[idx]` versus `dv[SID]` has to follow the rename, or it will point at a name that no longer exists. Sibling pages have their own `GetPlan` and `GetPlanByExtendDay` with the same `SID` habit, so I'm giving them the same parameter name for consistency. A few other pages have similarly vague locals, like `dvInsert`, `updataManage`, `parameter0` and `xmlTrx`, and those get descriptive names in the same pass.

I could go further and replace the `dv[idx]` reads for `PLANDATE`, `RESOURCETYPE`, `RESOURCESID` and `RESOURCENAME` with `dv[RowIndex]`. The comment says those are the same row when the method is called with `idx`. Doing that here would turn a pure rename into a behaviour change, though, and I'd have to confirm every caller first. I'd rather keep this step mechanically checkable and look at the mixed indexing separately, with the callers in front of me. The same applies to the sibling `GetPlan` that reads resource fields from row 0: its comment gets the new name, but the code stays as it is.

Because C# binds parameters by position, the callers need no edits for the rename. That is, unless something passes the argument by name, which I should search for, though it's unlikely in this code. The local rename is confined to the method body. I do need to catch every occurrence, because a leftover `dbArray` will not compile, and that is a useful safety net. The indentation oddity on the `PMTYPE` line doesn't matter to the compiler. I'll leave whitespace alone so the review stays focused on names.

Edge cases are the same as today, since nothing executable changes. `dvSetup[0]` is still read without checking for an empty result. `Convert.ToInt32` on `TOLERANCE` still throws on a blank value. `Query.SqlValue` still wraps the key value in the same way. None of these should be touched as a side effect of renaming.

A test should show that the SQL strings added to `SaveList` are identical before and after for the same data view and row. That means the same columns and values for `MES_PM_PLAN`, the same date formatting with `yyyy/MM/dd 00:00:00`, and the same `TAG` of "1" and `SENDMAIL` of "N". If there's a way to capture the generated SELECT, it should match exactly too. A clean build of all touched pages confirms no stale references to the old names remain.